In Side Quest 4, Laura's scheduled dialog sequence skips her first emotion and shows only seven lines, LauraMessage1 through LauraMessage7. LauraMessage8 never plays, and each line gets an emotion one slot off from the intended one. All eight lines should play, each with its matching emotion.

The loop that schedules Laura's messages starts at i = 1 and builds the key from i directly. So emotions[0] is never used, and the keys run from LauraMessage1 up to one less than emotions.Length. The comment says this plainly: seven lines, emotions taken from indices 1 to 7. That means the array holds eight entries, and the dialog keys are probably numbered 1 to 8. The start index exists only to avoid a LauraMessage0 key, and that is what drops both the first emotion and the last line.

I'll start the loop at 0 so every emotion is used, and build the key from i + 1. That keeps the keys 1-based. The other option, appending an extra entry and keeping i = 1, would still leave a dead slot at index 0. Each message still gets the same scheduleStart offset spacing from m_LifeTime. The comment needs rewriting to describe LauraMessage1 through LauraMessage8 with indices 0 to 7. I still need to confirm that a LauraMessage8 localization entry exists. A test should check that eight messages are scheduled, with keys 1 to 8 paired in order with emotions[0] to emotions[7].